Under concurrent load the SLAM item event receivers interfere with each other. When a receiver is still running on one request, a save on another request skips the end-of-event context reset, so its item context keeps the state left by the dry run in ItemAdding and later saves behave wrongly. In addition, the web opened in ItemAdding is never released. If the system update that clears the synchronous-update marker fails, event firing stays switched off and the error is lost. Each request should reset its own context reliably, release what it opens, and log such failures.

ContentTypeEventManager keeps a static `_runningReceivers` counter that records how many receivers are running. ItemUpdated and ItemAdded check `_runningReceivers == 1` to decide whether they are the outermost receiver and should reset the item context. The field is process-wide, and SharePoint runs receivers for different requests on different threads. When one thread is parked inside a receiver, every other thread sees a count above one and never reaches the reset. The ItemAdding dry run calls SlamUpdate with commitActivity false. Without the reset, that state probably stays in SlamItemContext for later saves on that thread.

The counter only exists to detect nesting within one call chain. Nested receivers fire synchronously on the thread that made the outer save, so a per-thread count matches what the check means. Marking the field `[ThreadStatic]` gives each thread its own count and removes the cross-talk. I also considered keeping it shared and guarding it with a lock or Interlocked, but that only makes the counting atomic. The other thread's receiver would still be counted, and the wrong answer would remain. The existing lock object guards the create event, not this decision, so I leave it alone. The `= 0` initializer on a ThreadStatic field only runs for the first thread. That does no harm here because the default is 0 anyway, but I update the doc comment so it says the count is per thread. SPSecurity.RunWithElevatedPrivileges probably runs its delegate on the calling thread, so the elevated blocks keep seeing the same counter. That is worth confirming.

In ItemAdding, `properties.OpenWeb()` returns an SPWeb that is never disposed. I wrap it in a using block around the elevated delegate. The delegate only reads `site.Site.ID` and `site.ID`, and RunWithElevatedPrivileges returns before the using block ends, so disposing afterwards is fine.

In ItemUpdated and ItemAdded, the branch that removes `SLAMSynchronousUpdate` turns off EventFiringEnabled, calls SystemUpdate(false), and then turns it back on. If the SystemUpdate throws, event firing stays off and the exception escapes past the reset check. I put the two calls in a try block and restore EventFiringEnabled in a finally. I catch and log the exception to the Application event log under the "SLAM" source, elevated, the same way the ItemAdding catch logs. Swallowing it means control still reaches the `_runningReceivers == 1` reset. I still need to check where the counter is decremented, so that an exception elsewhere cannot leave it raised on a pooled thread. That matters more now that the count is per thread and will persist on reused worker threads.

Test support: the GuardedItems handler in the test project gets static `Entered`/`Release` ManualResetEventSlim fields. When Release is set, its SlamUpdate signals Entered and blocks until released. This lets a test keep a receiver open on a second thread deterministically, with no sleeps.

The test starts a thread that updates an item in a guarded list and waits for Entered, with a timeout. On the main thread it then adds a Products item flagged with `SLAMSynchronousUpdate`, the way the field control flags items it saved itself. ItemAdding's dry run leaves commit activity off, and ItemAdded only removes the flag, so `SlamItemContext.CommitActivity` is true afterwards only if this thread's reset ran. The finally block resets the context, releases the other thread, joins it, and clears Release so other tests are unaffected.